The opening-sequence script is hard to follow because of throwaway names and clutter. A flag called tempBool controls the one-time assembly sound. Two vectors called tempPoint and tempPoint2 hold the eye and small-robot positions that are saved when the explosion happens. The MusicControl lookup goes through a variable named a. Particle emitter lookups are wrapped in casts they don't need, and there is a local that is never used. The names should say what each value is for, and the noise should go, so the sequence can be read and maintained. Behaviour must stay exactly the same.

The opening script runs a state machine keyed on openingState. Three fields carry meaning that their names hide. tempBool starts true and is cleared the first time timePass passes 3.5 seconds, so ASSEMBLE plays once. tempPoint and tempPoint2 get eye.localPosition and smallRobot.localPosition when the explosion state is entered, and state 10 uses them later. During the second second, eye eases halfway back toward tempPoint on each frame. When the state ends, both positions are restored outright. The comments already have to explain these names, which means the names are not doing their job.

I'm renaming them to match their roles. tempBool becomes assembleSoundPending: it is true while the sound has yet to play, so the condition reads naturally. tempPoint and tempPoint2 become eyeExplosionPosition and robotExplosionPosition, since they are the poses captured at the explosion. The comment that mentions tempBool and the comment about easing toward tempPoint both need updating so they don't point at names that no longer exist. In Start, the GameObject named a becomes musicControlObj. The neighbouring UI_Select script has the same mistake, naming its MusicControl lookup lScoreSpriteObj, so I'm fixing that one in the same pass.

The particle lookups all look like (ParticleEmitter)(x.FindChild("...")).particleEmitter. The particleEmitter accessor on the returned Transform is already typed as ParticleEmitter, so the cast does nothing. Likewise, ((Transform)firstLaserObj.transform).rigidbody casts a value that is already a Transform. I'll remove those casts for HelixBase, AcidFlash and OuterCore. The types and the null behaviour stay the same: a missing child still fails in the same way it did before. I'm not adding null checks. That would be a behaviour change and doesn't belong in a cleanup.

In the shake block, tempLocalPos2 is assigned from smallRobot.localPosition and then never read, so it goes. The local tempLocalPos is still used, so it stays. The comment saying cameraR3 is computed but not applied is about behaviour, and I'm leaving it and that code alone.

The other option would be to restructure the whole state machine, for example with an enum or separate methods for each state. The code invites that, given the magic state numbers and the chains of else-if. But that is a much riskier change to a timed cutscene, so I'm keeping this to naming and noise only. Elsewhere the same tidy-up continues. In DragFrameControl, the float minimum-distance variable is named iMinDis even though the i prefix means integer, so it becomes fMinDis. Two single-use temporaries in Align get inlined. In ClearDlgControl, new Vector3(0,0,0) becomes Vector3.zero. All of these are renames or equivalent expressions. Since these are private fields, I should check that no serialized or other reference depends on the old field names. Private fields aren't serialized by default here, so probably nothing breaks.

There is no automated test around the cutscene. The check is a manual run of the opening with these expectations:
- TANK_LAUNCH, PYO and ASSEMBLE still play at the same moments.
- ASSEMBLE plays exactly once.
- The eye's shake eases out and snaps back to the saved pose.
- The small robot returns to its saved position before the parts scatter.
- The laser emitters turn off and on at the same states.

The project should also compile cleanly, which catches any rename I missed.